The end-to-end test harness that runs the built game under a virtual X display can only press buttons on the main menu and press Back. It cannot reach or play a level: it has no way to press buttons in the in-game UI, such as the level note's OK or the exit confirmation, no way to drag or draw the bow with touch gestures, and no way to see what is on screen. We want tests that play a real level the way a user does, shoot arrows and then check the saved scores.

Today the harness drives the game with xdotool against its own Xvfb display. `Click(string element)` looks the element up by name in the menu scene's XML, and `ElementCentre` always loads `MenuXml` under `mGameFolder`. It works out the element's centre from its w and h attributes. Then it moves the mouse there, holds button 1 for a short sleep and waits 600 ms. `Back` holds Escape. Nothing else is possible, so a test can walk the menus down to a level but stops there.

The first gap is the in-game buttons. These are described in the game scene's XML, not the menu's. Rather than copy the lookup, I'll let `ElementCentre` take the XML path as a parameter. I'll add a second `Click` overload that takes a path, and keep the one-argument `Click` forwarding to `MenuXml`, so existing menu tests read the same. The game scene path becomes a public constant so tests can pass it. `MenuXml` can stay private because callers never name it.

The second gap is touch input. The mouse stands in for the touch screen: button 1 is the first touch and button 3 is the second. I need a drag, for aiming, and a two-finger draw, for the bow. Both start from the screen centre, which I take as 400, 240. The moves have to be relative in five small steps, because absolute moves are not picked up while a button is held. The game also polls input once a frame, so each step gets a short sleep. One helper builds the xdotool argument list: the prefix, five `mousemove_relative` steps each a fifth of dx and dy, then the ending. The `--` before the numbers keeps negative offsets from being read as options. The integer division means a total not divisible by five loses its remainder. I accept that for test gestures. `DrawBow` presses button 1, then button 3, and pulls in y. It holds, then releases 3 before 1, so the game sees the second touch end first, as with a real release.

The third gap is observation. Tests need to know when the loading screen and intro camera are over and the level's note is up, and a fixed sleep would be fragile. I'll add a `Screenshot` that runs ImageMagick's `import -window root png:-` with DISPLAY set to our display. It copies stdout into memory and decodes it with StbImageSharp as 8-bit RGB. The bytes are read fully before `WaitForExit`, so a large PNG cannot deadlock the pipe. This adds a dependency on StbImageSharp in the test project, and on `import` being installed alongside xdotool and Xvfb. Both still need checking in the project file and the CI image.

A new round test will use all of this. It clicks through Play, Easy and Level 1, then polls screenshots until the note's OK-button blue appears at a few sample pixels. It clicks `BtnNoteOk` from the game XML and checks the note goes away. Then it shoots a few times with `DrawBow` and leaves through Back, `BtnExitOk`, Back. Finally it asserts the saved hit and miss counts and the level's best easy score in the user data. That pins down that scene clicks land on the right element, that the gestures register as a draw and release, and that the screenshot reflects what is drawn.